Nothing in this test class checks what happens to a component's envoy when a library is placed on a target. Its helper that sets up a development system target always builds the host without the builders' component envoy management, so a placed component never gets an envoy at all. We want coverage that placing a library on the development system target gives it an envoy of the component definition type, and that this envoy sits under the target's envoy in the project. Tests that rely on components having no envoy must keep behaving as they do now.

Today PlaceDevelopmentSystem builds a host through SystemDesignHost.NewHost. It takes the envoy creation builder, the desktop system design types, and the types from LibraryKind's assembly minus anything whose name ends in "EnvoyManagementServiceBuilder". That exclusion is deliberate: with no component envoy management, a placed component has no envoy, so it lies in no build specification, and the existing tests depend on that. The consequence is that no test here can see the component envoy being created under the target, because the builder that would create it is always filtered out.

I give the helper a componentEnvoys flag that defaults to false, and I only drop the name filter when it is set. I considered removing the exclusion outright or building a second host by hand. Removing it would change the ground under the current tests. A separate host would duplicate the catalog setup that NewHost already shares with the DCPower and Mxi tests. I'll also keep designer types out of that assembly's catalog through IsNoDesigner. Once more of the assembly can be composed, designer pieces probably come in with it and want a UI this host doesn't have. That reason still needs a check against what actually fails to compose.

The new test places LibraryCatalogItem.Name on the target through facade.Instantiate. Placing a library touches two files: the component's file is a change to the project, and the process is a change to the system diagram. So the instantiation has to run inside a top-level transaction of the project's TransactionManager, with the facade's own top-level transaction nested in it. If only the facade's transaction were open, the envoy addition would have no transaction to land in. I'll leave a comment saying this mirrors what tests/259 does when it opens the project's transaction for its component.

The test should pin down three things through IEnvoyFacadeHelper. First, GetAssociatedEnvoy on the placed library returns an envoy. Second, that envoy's ModelDefinitionType is ComponentDefinition.ModelDefinitionTypeKeyword, so it is the component envoy and not something else. Third, the target's associated envoy IsAncestorOf the library's envoy, which fixes where in the project tree it lands. The existing tests keep calling PlaceDevelopmentSystem with no argument, so they keep the no-envoy host and their assertions about build specifications stay valid.